The device reports list the wrong stays. A stay that only has a monitor attached shows up both in the "receiving monitor data" report and in the "receiving ventilator data" report. It seems that any stay with device data lands in every device report, whatever kind of device it actually has. Each device report should list only the stays that have a device of that report's type attached. Otherwise staff looking at the ventilator report see monitor-only patients and may draw the wrong clinical conclusions. The dashboard alerts report tests should also cover this.

The shared method behind the receiving-data reports takes a `deviceType` argument. It calls `GetPatientData(dto, withDeviceData: true)` and then projects every row from `patientsData.AsEnumerable()` into a `ReceivingDataPatientReportDto`. Nothing in that query filters by `deviceType`. So whatever `GetPatientData` returns for "with device data" goes into both the monitor and the ventilator report. That explains why a monitor-only stay appears in both. `withDeviceData` probably only checks that some device link exists, not which kind, but that still needs a look.

My fix is to narrow `patientsData` before the `AsEnumerable()` call. I would keep only stays for which `YbHastaCihaz` has a row with that `OnkayitId`, whose `CihazId` points to a `YbCihazTanim` with `CihazTuru == deviceType`. Written as nested `Any` subqueries, this translates to SQL `EXISTS` and runs on the server.

I prefer this to joining the device tables and reading the type off the joined rows. The existing test comment notes that the old join of device rows failed to translate and returned a 500. A stay with several matching devices would also need deduplicating after a join. Changing `GetPatientData` itself would touch the clinical reports, and those must still list stays without device data, so the filter belongs only in the device-report path.

The existing test already seeds a stay, sepsis rows and graph values, and checks that the monitor report returns the stay with `deviceType` equal to `DeviceType.Monitor`. I'll extend it in three ways:
- Create a `YbCihazTanim` monitor device and save it first, so its generated Id can be used.
- Link it to the stay through `YbHastaCihaz`.
- Also post to `receivingventilatordatapatientsreports` and assert the stay is absent there.

The existing assertions still need to hold. Those are: the stay appears in the monitor report, the stay without device data appears in the clinical reports but not the device ones, and the cancelled stay appears nowhere.